The JobClock command classes build their outgoing bytes in a local named `localArray`, and result flags are called `flag`. These names say nothing about what the values are, which makes the packet layouts and return values harder to read. Rename them to say what they hold, with no change in behaviour.

In this command's Send, a 13-byte buffer is allocated with opcode 15 in byte 0. The forward time goes at offset 1 and the forward delta at 5, the backward time at 7 and the backward delta at 0x0b, all written with BitConverter in native order. The variable is called `localArray`, which hides that it is the wire packet. The sibling commands (opcodes 1, 13 and 7) use the same name, and the tone list and device-processing code use a generic `flag` for results. I'll rename the buffer to `packet` everywhere. The booleans get names for what they report: `added`, `chosen`, `completed`.

This is a rename only. Sizes, opcodes, offsets and byte order stay exactly as they are, so no existing comment needs rewording. I'm not touching the endianness or the range checks, because that would change the protocol and doesn't belong in a naming cleanup. For tests, I want to pin each Send output byte-for-byte: length, opcode, and the field offsets for known inputs. That way any accidental edit during the rename shows up.